The device class model only ever lists devices of a class that are attached right now. Devices that were installed before but are not plugged in at the moment never show up, so the settings model cannot show or work with them. I want a way to build a device class listing that includes these non-attached devices as well. Existing callers that build a class from just its GUID must keep getting the present-only list they get today. Registering and unregistering for device-change notifications on a window must keep working as before.

Right now the `DeviceClass(Guid devGuid)` constructor stores the GUID and asks SetupAPI for the class's device set through `SetupDiGetClassDevsA`. It always passes `NativeAPI.SetupAPI.DIGCF_PRESENT`, so only currently attached devices come back. The comment already says this. If the handle comes back as `INVALID_HANDLE_VALUE`, the constructor returns early, which leaves `ClassDesc` as "Unknown" and `Devices` as far as it got. Nothing a caller can pass changes that flag, so there is no way to see devices that are installed but not attached.

I plan to add a second constructor that takes a `bool presentOnly`. It passes `DIGCF_PRESENT` when the value is true and 0 when it is false. The existing single-argument constructor chains to it with `true`, so every current caller keeps the same behaviour and the same early-return path. I prefer a bool to exposing a raw flags integer. Callers should not need to know SetupAPI constants, and I don't want them combining flags such as all-classes, which would break the assumption that the set belongs to `devGuid`. With 0 and a class GUID, SetupAPI returns every device registered under that class, whether attached or not. I'll add a short summary on the new constructor saying what false means.

Edge cases come from what the rest of the constructor does with each device in the set. A device that is not present may be missing some registry properties or driver details that an attached device always has. The per-device code probably handles a failed property read already, because present devices can lack optional properties too. That still needs a look, though, since it has only ever run on present devices. Consumers of `Devices` may also assume every entry is live. Any UI or logic that acts on a device should probably check whether the device is present before doing so. The invalid-handle path behaves the same in both modes.

Separately, the device-notification code in this file refers to `NativeAPI.DeviceNotification`. The NativeAPI declarations now keep device notifications in their own nested class, probably named `DevNotification`. So the registration code has to move to that name. This covers building `DEV_BROADCAST_DEVICEINTERFACE`, `DBT_DEVTYP_DEVICEINTERFACE`, `RegisterDeviceNotification` with `DEVICE_NOTIFY_WINDOW_HANDLE`, and `UnregisterDeviceNotification`. The logic does not change. The buffer is still allocated, marshalled and freed around the register call. Unregistering still resets `deviceNotificationHandle` to `IntPtr.Zero`, so a second call does nothing. Other files that use the old nested name need the same update.

Tests should pin down several things. `new DeviceClass(guid)` must give the same device list as `new DeviceClass(guid, true)`. For a class with a known removed device, the list built with false must contain every device from the true list plus the absent one. A class GUID that yields an invalid handle must still leave `ClassDesc` as "Unknown" in both modes. Registering for notifications must yield a non-zero handle. Unregistering twice must be harmless.